The vehicle scripts each compute the speedometer's squared-velocity sum in a local with a different, unhelpful name: vector3, deneme, ff, digerihiz. Readers comparing the scripts stumble over these names. The same value should carry one clear, consistent name everywhere, and behaviour must stay unchanged.

In this script the speed readout sums the squares of hizx, hizy and hizz, which come from rigidbody.velocity, into a float called vector3. It takes the square root into toplaminkoku, rounds that to one decimal, and then multiplies by 20 into sontoplam. The name vector3 is misleading because the value is a scalar, the squared magnitude, not a vector, and it reads like the Unity type. The sibling vehicle scripts hold the same quantity as deneme, ff or digerihiz. I am renaming it to toplam, Turkish for "sum", because it matches the toplaminkoku naming already used in these scripts.

This is a pure rename of a local variable. The arithmetic, the rounding and the ×20 scaling stay exactly as they are, and the comment's 5.04 → 100 example still holds. The same rename has to be applied in the other vehicle scripts so they match. No new test is needed. A check that a known velocity such as (3, 0, 4) still displays 100 would confirm nothing changed.